The cheque detail grid, and similar grids on other forms, is bound to its data before its designer columns get their DataPropertyName mappings. Columns should be mapped first and bound afterwards, so the grid fills its mapped columns when binding happens and all forms handle this the same way.

Right now this method loads a DataSet from the SQL, turns off AutoGenerateColumns on grdCheque, and sets DataSource and DataMember straight away. Only after that does it set DataPropertyName on DetailId, DtlNum, DtlDate, DtlVoucher, DtlName and DtlAmount. So the grid binds while those columns still have no mapping to iRP_id, sRPRef, dtRPDate, sRPNum, sName and nTotal. It relies on the grid re-reading each column when its property changes, which is fragile, and it probably costs extra work during the rebind.

The fix is to assign DataSource and DataMember only after all six mappings are set. AutoGenerateColumns stays false before binding. The same reordering is needed in the other forms that bind grdOpenItem, grdContact, grdDocument, grdDocu and the grdGL, grdIV, grdSI and grdSA grids. A test should pin down that after loading, each designer column shows its mapped field and no extra generated columns appear.